The BOM/MRP form test walks through a built tree and checks many detail fields, but it never checks the loss rate shown for a raw material node. A regression in how that value is loaded or formatted would go unnoticed. The scenario should also select the raw material R001 after the tree is rebuilt and assert that its loss-rate box reads "2.0000".

Today the scenario builds the tree, unchecks checkEdit1, presses simpleButton3 and records the tree plus MRP result. It then selects S001 and records a set of text boxes: material number, quantities, unit and dosage. After that it presses simpleButton5. The txtLossRate text box is never read, so how the form shows the loss rate for a raw node is untested. From the MRP string, R001 has a requirement of 5.1 where the related quantities are whole numbers, so a loss rate of 2 on R001 fits. That makes R001 a good node to check.

I plan to select R001 just before S001 and record the txtLossRate text. Because seen is compared as an ordered array, the expected array needs "2.0000" placed between the tree/MRP entry and the S001 detail string. The four-decimal format is what I expect the form to show, and the test should fix that exact text. Selecting R001 first should not change what S001 shows later, because the S001 fields are read again after its own Select. Nothing else in the expected sequence or the final Mrp assertion should change.